When a terminal screen opens a new stock movement slip, it asks the web service for a number in the slip's series. Today the service hands back the last number already used, so every caller has to add one itself, and it is easy to get wrong. The service should return the next free number of the series directly.

SonStokHarEvrakNo currently returns the highest sequence already stored for a series, type and kind. The stock movement test reflects this: it adds one to get the slip number it is about to write, and after writing it expects the service to return that same number. The new document-number test for order slips says what the screens expect instead. A fresh series gives "1", and after numbers 1 and 2 exist the next slip gets "3". So the service should answer "next free" and not "last used". I am changing the service, not each screen, so that no caller can forget the increment.

In the stock test I now take sira straight from the service. Before writing, StokHarEvrakSatirNo for that number should still be 0. After the entry, the service should return sira + 1, and the row count for sira should be 1. For an unused series the answer is probably 1, as the order screen shows, but I still need to check that. I also need to check every place that still adds one to the result, or it will skip a number.